This part of the download-list code does not compile, which blocks the build. When an item is not added at the end, it should appear at the top of the download list. The automatic playlist check on pasted URLs should also build again and keep working.

When appendToEnd is false, the code calls downloadList.Items.Insert with only the item. The collection's Insert needs a position as well as the item, so this does not compile. Since it is the counterpart of Add, which puts the item at the end, the intent is clearly to put the item first. Index 0 does that. The pendingItems2 bookkeeping that follows is unaffected.

The second break is in the branch where forceVideo is false. It calls isItemUrlCorrectPlaylist on the item's UrlType, cast to AlnoZa.dlhpr_extern.UrlType, and that name probably no longer resolves. I'll call IsSupportedUrlType with the same cast value instead of bringing back a private copy. I still need to check that it exists, that it takes that enum, and that it returns true for the same playlist types. If it does not, the subtype 1 path that uses PasteVideoAsPlaylist would quietly switch between playlist and single-video handling. A test should add with appendToEnd false and check the item lands at index 0. It should also check that a pasted playlist URL is still detected as a playlist.